The element base library has no body for the polygon form of point rotation. VisualElement2.RefreshElementGeometry needs it to apply an element's static rotation to its ScreenPolygon, on the polygon that UpdateLayout has just refilled and before the rotate animation runs. Without it, rotated polygon elements cannot be placed correctly. The wanted outcome is that each polygon point turns by the given angle about the given center.

This partial __GlobalContext gathers the texts and input-event helpers that callers use but that have no body, and each is written from how it is called. The single-point rotation Co already exists and takes a point, a center and an angle. What is missing is its polygon form, still under the unclear name Cgy, which callers give a PointList, an int angle and a VisuPoint center. RefreshElementGeometry calls it on ScreenPolygon after UpdateLayout has refilled that polygon, so the polygon can be changed in place. There is no need to return a copy.

I rotate each entry of polygon.Points through Co, for indices up to polygon.Count, rather than writing the trigonometry again. That keeps the rounding the same as for single points. When angle % 360 == 0 I return at once, which covers zero and whole turns, including negative ones, and leaves the points untouched. The class summary also needs to mention shapes now. A test should check that a square turned 90 degrees about its center maps each corner onto the next one, and that an angle of 360 changes nothing. It should also check that only the first Count points are turned, in case Points is longer than Count.